The checksum window does not follow the File checkbox. When I tick File to checksum a loaded .bin file, it still works from the typed text, or does nothing if the text box is empty. The choice between text and file seems to depend on the case-sensitive option instead. The File box should decide which source is used. Toggling it or editing the text should also clear any stale result, so that a shown checksum always matches the current input. The code should also use clearer names so the next mistake of this kind is easier to spot.

The OK handler picks its input based on `caseSensitiveCheckBox.IsChecked == false`. When that is false, it works from `sourceTextBox.Text` and returns early if the text is empty. Otherwise it works from the loaded file buffer. The doc comment on the file buffer says it is used "instead of the typed text when the File box" is checked, so the condition tests the wrong control. That is the bug. The fix is to test `fileCheckBox.IsChecked` so the File box really selects the source. The rest of the flow stays as it is: the call to `CrcCalculator.ComputeChecksum`, the truncation to one, two or four bytes by `CheckByteCnt`, and the X2/X4/X8 formatting.

I think the wrong control slipped in partly because the names hide what things are. The settings field is called `f1` and the constructor parameter `f`. The handlers are `Append02EnChecker_TextChanged` and `HexText_Checked`, which don't say which control they belong to. I'll rename the field and parameter to `check` and assign it with `this.check = check`, keeping it as the DataContext for `firstComboBox` and `firstPanel`. I'll rename the handlers to `sourceTextBox_TextChanged` and `fileCheckBox_Click`. I'm keeping the handler bodies unchanged: both still clear `outputTextBox`, and the text handler still sets `ChangeSendText`. I'm not changing the settings type or the calculator.

The renames reach outside this class. The window markup wires these handlers by name, so it still needs a look and an update to match. For the checkbox, that means wiring a Click event rather than Checked. Click fires both when the box is ticked and when it is unticked. I think that is better than the old name suggests, because unticking File should also clear a result computed from the file. I also want to check that nothing else refers to `f1` on this window.

Tests should cover several cases:
- With File unchecked and the text box empty, OK returns without producing output.
- With File checked and a file loaded, the result comes from the file bytes even when the text box is empty, and the case-sensitive box has no effect on the source.
- Toggling File in either direction clears the output.
- Editing the text clears the output.
- Formatting is unchanged: a value of 0x1234 with `CheckByteCnt` 1 shows "34", with 2 shows "1234", and with 4 shows eight hex digits.